The network client has three gaps. Both CallProcedure overloads do nothing, so a procedure call never reaches the server. The short CallFunction overload ignores any cookie set with SetCookie. On the server side, a handler reading the extra request stream gets nothing back. Procedures should arrive with their arguments, a stored cookie should go with plain function calls, and handlers should be able to read the extra data the client sent.

Three separate problems show up. The two CallProcedure overloads on the client have empty bodies, so callers think they invoked something remote when nothing was sent. The three-argument CallFunction forwards Nothing as the request cookie, so whatever SetCookie stored (probably into RequestCookie) is dropped unless the caller uses the full overload. In the server receive loop, RequestExtraStream is filled by CopyStreamData and then handed to the handler with its position still at the end, so a handler reading it sees an empty stream. My fix is small. CallProcedure should delegate to CallFunction and discard the result. That reuses the existing send and receive path, and it also means a server exception still surfaces to the caller instead of being lost. The short overload should pass RequestCookie. The receive loop should rewind the extra stream to 0 before dispatch. Rewinding is simpler than making every handler seek on its own.

For the test, I extend the serving function. Function 3 returns the request cookie joined with the extra request stream's text. That pins the rewind together with the cookie passed explicitly through the full overload. A follow-up call after SetCookie("set") through the short overload should come back as "set", which also implies an empty extra stream reads as empty. For the procedure, I call function 1 with two arguments. Function 1 throws without them, so a normal return shows the call arrived with its arguments.